The list and preview painting code leaks GDI+ objects on every repaint. These include StringFormat instances, clip regions, a font created for the small dropdown arrow, a bold font in the preview cards, and brushes and paths in the icon drawing. Scrolling a long list or dragging the preview divider repaints constantly, so the handle count keeps climbing. Over a long session that can exhaust GDI resources or cause visible slowdowns. Painting should allocate nothing that outlives the paint call, and everything on screen should look exactly as it does now.

The paint paths allocate disposable GDI+ objects and never release them. The row loop and belmeno_PaintDuo take a StringFormat from BelmenoUI.Typographic() and drop it. The thumbnail painter reads g.Clip into oldClip, which hands back a fresh Region copy. It then assigns g.Clip = new Region(p), and that region is never disposed either. The format dropdown builds a new 6.5pt "Microsoft YaHei UI" font for the "▼" glyph each time it paints. The preview's belmeno_DrawCard does the same with an 8.5pt bold font. The shared helpers also create a StringFormat during truncation, plus a path and a SolidBrush in the icon drawing. All of these run per row or per frame, so the leaks add up quickly.

For the transient objects I'll use C# using declarations. That keeps the existing statement layout, and disposal happens at the end of the enclosing scope. For the rounded thumbnail clip I'll switch to g.SetClip(p), since Graphics copies the path internally and no Region is needed. The saved oldClip is still assigned back through g.Clip = oldClip before it is disposed, and Graphics copies it on set, so disposing it afterwards is fine. Fonts are different: a using would work, but creating a font per paint is wasteful. BelmenoUI already keeps static fonts such as Font85 and Font75, so I'll add Font65 and Font85Bold there with the same face and sizes and reference them. This means the card code must not dispose font8b, because it now points at a shared static.

In the icon helper, the filled branch gets a scoped brush. The path becomes a using declaration, which still covers the later DrawPath/DrawLines calls. Output should be pixel-identical. A test could paint the list and the preview repeatedly, then assert that the process GDI handle count stays flat. It should also compare a rendered bitmap of a row and a card before and after the change.